The file-transfer code in the communications test fixture is hard to read and risky to change. The protocol sizes (246-byte block payload, 110-character file name, the 8-byte header in each receive-block response, and the reserved-field lengths of each packet) are written as bare numbers in many places. Two struct names carry odd casing ("FIlEBLOCK", "FILEBlOCK"). A loop counter is named "temp", and a few casts do nothing. I want the code to say what each size means in protocol terms and the names to be spelled consistently, with no change to the bytes on the wire or to transfer behaviour.

Right now the send and receive paths use literal protocol sizes. NumberOfBlocks divides by 246 and rounds up. SendFile reads 246 bytes per block into fileBlock.fileData. ReceiveFile copies 246 bytes per block, except the last block, which copies only the remainder, starting at index 8 of each response. GenerateSendFilePacket sets blockSize to 246. ConvertStringToCharArray truncates or pads names to 110. The reserved arrays are sized 11, 4, 11 and 7 in their respective builders. None of these numbers says which protocol field it belongs to. The same 246 turns up in several unrelated spots, so a change to the block size would mean finding every one of them by hand.

My plan is to route every one of these through named constants on NetworkDefines, next to the struct definitions they describe. That gives MAX_FILEDATA for the payload, MAX_FILE_NAME for the name field, RECIEVED_FILEBLOCK_RESPONSE_DATA_OFFSET for the 8-byte header, and one RESERVED_* per packet type. If any of these don't exist in NetworkDefines yet, they need adding there, and the values have to match the struct doc comments. The receive-block request is documented as 3 + 2 + 11 = 16 bytes. The response is 3 + 5 + 246 = 254, which is also where the 8-byte data offset comes from. I'm keeping the "RECIEVE" spelling in the new names so they sit with the existing struct names rather than mixing two spellings.

I'm also fixing the struct names M2_COMMAND_RECIEVE_FIlEBLOCK and M2_COMMAND_RECIEVE_FILEBlOCK_RESPONSE to all-caps FILEBLOCK. A pure rename leaves StructLayout, the field order and Pack = 1 untouched, so Marshal.SizeOf still returns the same sizes. In ReceiveFileBlock the expected reply code is taken from that marshalled size, so it must stay exactly as it is. I still need to search the rest of the project for other references to the old names, because anything I miss will fail to compile.

The smaller cleanups come next. The running index in ReceiveFile becomes "offset", since it is the write position in the data array. The casts (long)fileSize, (short)8 and (short)153 can go. uint converts implicitly to long, and small integer literals convert implicitly to short as constant expressions. One thing to check is the type of the new constants against the fields they feed. If MAX_FILEDATA is a const int, assigning it to blockSize only compiles without a cast if the value fits the field's type as a constant. It must also stay usable as an array length and as the count argument to Stream.Read.

Two alternatives are available. I could use Marshal.SizeOf on the structs, or the SizeConst of their array fields, to get the lengths at runtime. But lengths like the payload size and the response header offset are not struct sizes, and runtime values can't serve as compile-time constants. I could also keep local constants inside this class, but the sizes describe the packet layouts declared in NetworkDefines, so they belong there.

For tests, I want to pin down NumberOfBlocks at the boundaries: a size that is an exact multiple of the block size, one byte over, and the documented example where 500 bytes gives 3 blocks. The marshalled sizes of the receive-block request and response should stay 16 and 254. A file name shorter than, equal to, and longer than the name limit should produce a char array of exactly that limit. The receive reassembly should put the final short block's bytes at the right offset, reading from just past the response header. Together these show the refactor leaves the wire format unchanged.